The headless driver gives up with "GamePlay did not open" after a fixed count of 30 frames. The remote settings can be held up by a slow name lookup, so a slow start aborts the run even when nothing is wrong. The startup wait should allow a real span of time instead, up to a minute.

Right now the driver waits for GamePlay by counting loop passes. After 30 passes of Run (1) it prints "GamePlay did not open" and returns. A pass is a frame, not a measured time, so the budget depends on how fast frames go. If the remote-settings fetch sits behind a slow name lookup, those 30 frames can run out before the download finishes, and the level never opens in time. The wait should be measured in wall-clock seconds. I'll time it with a Stopwatch from System.Diagnostics and stop once more than 60 seconds have passed, keeping the same message and the early return.

The shared test helper RunUntil has the same flaw: it asserts after 3000 iterations. I'll move it to the same 60-second clock so both paths allow the same time. Its comment should also mention the name lookup. One thing to watch: System.Diagnostics also brings in a Debug type, which may clash with UnityEngine's Debug in the helper file, so that needs a check. A test should confirm that a start that is slow but succeeds within the minute still reaches GamePlay.